Setting a person's national code fails with a 400 when another person already has that code. Real data has shared or placeholder national codes, so this blocks legitimate edits. Updating a national code should just store the trimmed value, whoever else holds it.

Right now PersonService.UpdateNationalCodeAsync trims the incoming code. Before saving, it checks _dbContext.Persons.AnyAsync for another person with the same NationalCode, and if it finds one it throws "این کد ملی برای شخص دیگری ثبت شده است.", which the HTTP layer turns into a 400. The goal is to drop that uniqueness rule. The method should still throw when the person is missing, trim the input, and set IsSyncedToLegacy to false so the legacy sync picks up the change. Whether a unique index on the column or a legacy-side rule also enforces this still needs a look. If one exists, removing the service check alone would only swap a clean 400 for a database error.

The tests that pin the old rule have to change. In the HTTP reference-data test I drop the second customer and the expected 400, and keep the successful patch. In TradingReferenceDataTests the combined test shrinks to the product-name duplicate case and is renamed to match. A test could also assert that two persons can now hold the same national code.